Clicking the edit or delete menu item in the exchange-rate-difference debit list while no row is focused can crash. Edit throws parsing a missing row, and delete still asks for confirmation. Both should quietly do nothing when no data row is selected.

Right now men_update_Click calls dgv.GetDataRow(dgv.FocusedRowHandle) and reads "def_id" from the result straight away. Its comment puts the burden on callers to make sure a row is focused. The double-click and context-menu paths check, but the menu item handler can still be reached when the focused handle is negative. GetDataRow then returns null and the indexer throws. Men_delete_Click has the same gap: after the permission check it goes on to the confirmation question even with nothing selected.

Instead of trusting every caller, I want each handler to guard itself. In the edit handler I'll fetch the row into a local, return early if it is null, and parse the id from that same row. That also avoids a second lookup. The comment will now describe the actual behaviour. In the delete handler I'll add a null-row check right after the permission check, so the user is never asked to confirm deleting nothing. The permission check stays first, so an unauthorized user still sees the permission message as before. A test should focus a negative handle, invoke both handlers, and confirm that no exception occurs, no dialog opens and no delete prompt appears.